The highlight panels that name the hovered, selected or targeted entity show only a title. They also stay wherever they are laid out instead of following the entity. Players need to see a target's state under its name, such as its level, its speed, or that it is inactive. They also need to see the label next to the thing it describes, and it should keep tracking that thing as the camera or the entity moves.

Right now EntityHighlightPanel has just titleText. Refresh sets it from shownTarget.Title(), and debug panels call Refresh every frame from Update. Nothing ever moves the panel, so it stays wherever the layout put it. To add state I'll put a second Text, detailText, under the title and fill it from behaviorTarget.DetailText() in Refresh. When there is no behaviorTarget, or the detail comes back null or empty, the text is cleared and its object is deactivated. That way targets with nothing to report don't leave an empty line. DetailText probably has to exist on BehaviorTarget and return null for the simple cases, which still needs a look. The prefab also needs the new Text wired up.

For placement I'll use LateUpdate, so the entity has already moved this frame. It sets localPosition from Menu.GetScreenPosition at ArrowTargetPosition() plus Vector3.up, which puts the panel a unit above the arrow point. I'll only do this when shownTarget is assigned and its gameObject still exists, because targets can be destroyed while the panel is up. Tests should pin down three things: the detail line hides when the text is empty, no exception is thrown when the target has been destroyed, and the panel tracks the target's screen point.